The ApplicationResponse handler still records confirmations and rejections against the document types `EdiDocumentType.FACTUUR` and `EdiDocumentType.KREDIT`. The rest of the OIOUBL code, including the queue reader, now works with `EdiDocumentType.Invoice` and `EdiDocumentType.CreditMemo`. Approvals and error entries parsed from invoice and credit-note responses should be filed under those same types. Otherwise they can fail to build, or fail to attach to the documents that were sent. Nothing else about how replies are interpreted should change.

Right now the response handler switches on the referenced document type. For "INVOICE" and "CREDITNOTE" it checks whether the response code is "TechnicalAccept" or "BusinessAccept". If it is, it calls approveDoc with the reply's IssueDate as the confirmation date. If not, it calls errorDoc once with "Fejlkode: " plus the code, then once more per description, cutting any description longer than 250 characters to its first 249. Every one of these calls passes `EdiDocumentType.FACTUUR` or `EdiDocumentType.KREDIT`. The queue reader already filters on `EdiDocumentType.Invoice` and `EdiDocumentType.CreditMemo`, so those older names are probably gone from the enum or are on their way out. Either way the handler has to move onto the same names.

The fix is a straight rename: FACTUUR becomes Invoice and KREDIT becomes CreditMemo, in all three call sites of each branch. I'm not adding a mapping layer or keeping the old members as aliases, because that would leave two names for one type, and the queue side has already committed to the new ones. The accept condition, the date source, the "Fejlkode: " prefix and the 250/249 truncation all stay exactly as they are. This is not the moment to change behaviour. The off-by-one between 250 and 249 looks odd, but it should be raised separately.

Before I finish, I still need to search the project for other remaining FACTUUR or KREDIT references, for example in approveDoc, errorDoc or any persistence mapping. A test should feed an accepted invoice response and a rejected credit-note response with several descriptions. It should assert that the entries carry Invoice and CreditMemo respectively, and that the code entry comes first, followed by one entry per description.